Audio calls in the card tweening code pass raw numeric Wwise IDs such as 1172523633u, 2239353853u, 2386144421u and 936047053u. Nobody reading the code can tell which sound plays where. If the sound bank is regenerated or an event is renamed, the calls can break silently and a wrong or missing sound goes unnoticed. The same magic numbers appear across the card components, the ceremony scripts and the battle flow. I want every event and state reference to say which sound or state it means by name, and to stay in step with the Wwise project.

Right now every HyAudio.PostEventGlobal call in CardTweener takes an unsigned integer literal. The stamp sequence in the heavy path posts 1172523633u, ChewNoStamp posts 2239353853u, CanOver and the later squash both post 2386144421u, and PurchasePanelFadeIn, BuyPartGoToCenter and MaiCanPartGoToCenter all post 936047053u. These are short IDs from the Wwise project. The reader has to look each one up to learn what plays. A copy-paste slip between the chew and stamp IDs would compile fine and would only show up by ear.

The fix is to point at the generated Wwise ID class, AK.EVENTS, by name. I work out the mapping from where each ID is used. 1172523633 is PLAY_UI_CARD_PURCHASE, 2239353853 is PLAY_UI_CARD_CHEW, 2386144421 is PLAY_UI_CARD_STAMP and 936047053 is PLAY_UI_TOOLBARDOING. PostEventGlobal already takes a uint, and the generated constants are uints, so nothing about the call site changes except readability. I could add a local constants table in this class instead. That would only move the magic numbers somewhere else, and it would drift from the sound bank on the next regeneration. Using the generated class means a renamed or deleted event becomes a compile error instead of a silent no-op.

The same literals are spread across other scripts, and I want them all converted together so no numeric ID is left to hide a mismatch. CardComponentBase and CardComponentBase2 repeat the purchase, stamp and chew sounds. CardComponentBase passes them without the u suffix, so 1172523633 goes through an implicit conversion. The CeremonyClickLock and CeremonyClickCardTool ceremonies use the toolbar doing sound plus 749307104u, which I take to be PLAY_UI_TOOLBARDONE. The battle flow posts the lobby BGM, stop-all, meditation and intermission events. It also calls HyAudio.SetState with a group ID and a state ID, and those map to AK.STATES.<GROUP>.GROUP and .STATE.<NAME>. I still need to search the rest of the project for other bare PostEventGlobal or SetState literals.

The one real risk is a wrong mapping. Any constant I pick must hold exactly the value it replaces. I check each one against the generated header rather than trusting the names alone. The timing and order of every call stays as it is, because only the argument expression changes. For example, the stamp sound still fires right before the 0.9 squash, and the toolbar sound still fires before the copy is created in the center.

I would verify this with a check that the constants I use equal the old literals, so the sounds heard in game are unchanged. Beyond that, the proof is a clean compile against the current generated AK class, plus a quick listen through purchase, chew, stamp and the panel fade-in.